The control-mode enum is spelled differently from file to file. The axis performance tables use one set of names, the text-resource mappings another, and the function-module data a third. Code written against the shared enum therefore does not build cleanly, and no test can state the expected performance for a given control method.

All places should use the one naming for the four methods: servo, vector, vector FW64 and V/f. The performance tables must keep exactly the same values per method, and booksize servo must still default to medium-medium.

AxisPerformanceProvider holds five lookup tables keyed on ControlMode: booksize, blocksize, combi, and two chassis tables split at 480V. The chassis tables are also keyed by frame letters such as "F", "G", "H" and "J". The keys today are ControlMode.Dc, ControlMode.Forced, ControlMode.Vector and ControlMode.V_U_F. The default lookup has an early return: Dc combined with a booksize construction yields Medium_125_125 before the table is consulted, because the first booksize entry for that mode is High_62_5_62_5.

These member names do not line up with the rest of the code. The text mappings refer to ServoControl, VectorControl, VectorControlFW64 and V_f_Control in one place, and to ServoFC, VectorControlFC, U_F and Undetermined in another. The function-module provider uses SERVO, VECTOR, DYN_SERVO and VF. I am settling the shared enum on Servo, Vector, Vector_FW64 and V_f, so this file has to move to those names as well.

The mapping is the main decision, and the data supports it. Dc carries the 62.5/62.5 high-performance cycle, and that only makes sense for servo, so Dc becomes Servo. Forced has exactly the same booksize and blocksize lists as Vector. That fits a vector variant, so Forced becomes Vector_FW64, which matches DYN_SERVO going to Vector_FW64 in the function-module table. V_U_F is plainly V/f and becomes V_f. Vector stays as it is. The Vector entries in the chassis tables probably need no edit, but I still need to check that block.

I considered adding alias members so the old names keep compiling. I am not doing that. Aliases would leave two spellings of each mode in circulation. If an alias shared its underlying value with the new member, the same key could appear twice in these dictionary initialisers and fail when the provider is constructed. A straight rename keeps one name per mode.

Every value list must stay exactly as it is; only the keys change. I will check each table against its previous contents. The booksize early return must now test Servo, otherwise booksize servo would quietly fall through to the High default. Its comment still says "DC control"; the behaviour is correct, but the wording could follow later.

Other places have to move at the same time. Both text mappings switch to the new names. The switch there drops the explicit Undetermined case, and the default branch still returns "ID_Any". PerformanceConstants now uses PerformanceLevel.Xlow and Xxlow and takes the Significance namespace under Siemens.Sizer. The function-module data also switches to the new keys. Any further users of the old members still need a search before this builds.

Tests should pin two behaviours. First, GetDefault for Servo at 380V on a booksize construction with isExpansion false returns Medium_125_125, which proves the early return still fires under the new name. Second, GetAvailable for V_f on booksize with isExpansion true returns only Medium_125_125, which shows expansions go through the combi table and that the V_f key resolves. I would also like a check that the Vector_FW64 and Vector booksize lists are still identical.